Game list results can leak between users. GameMaster is a single shared instance, and its list-returning methods (BindGame, the student game certificate read, and the save/update game call) each put their results into the public objGameList property. When two requests overlap, one caller can receive or change rows that belong to another. Each call should return a list that belongs only to that call, so concurrent requests never see each other's data. The public objGameList property should stay in place, and the data returned should stay the same. Other business classes built this way have the same problem.

GameMaster is created lazily into a static field without any locking, so the web layer probably talks to one instance for every request. BindGame, the certificate method and the SaveUpdateGame method each assign a new list to the instance property objGameList and then fill it from the dataset. The old doc comment says the response hands back that same list reference inside its wrapper. So the shared state is not only replaced on each call but also passed out to callers. If request A starts filling the list and request B then reassigns it, A's remaining rows can land in B's list, and A's response can point at a list that keeps changing.

I see three possible fixes. One is to put a lock around each method, but that would make every database round trip wait on the others for no real benefit. Another is to drop the singleton, but _getInstance is the access pattern callers use, and changing it would ripple through other code. The simplest fix is to make the list a local variable in each method. The objGameList property is public, so I am keeping it in case something outside reads or sets it; that still needs a check. I will update its doc comment to say the methods no longer fill it and each builds and returns its own list. I will also trim the remark about shared state on the instance comment.

There is one trap. The SaveUpdateGame loop calls this.objGameList.Add explicitly. Once I declare a local with the same name, that call would still reach the property. It would hit a null or stale list while the response gets the empty local one. So that call must refer to the local. The other two methods use the bare name, so the local shadows the property there. The rules about when rows are read depend on the table count and stay as they are.

The same pattern occurs in Module, CareerVacancy, Terminal, the Whatsapp student and template classes, and several other API classes, so I am applying the same local-list change there. A test should run two overlapping calls on the shared instance and check that each gets its own list with only its own rows. It should also check that SaveUpdateGame returns the rows it read, and that objGameList is left untouched.